The wolf animation driver sets WolfMotion's shared timing values (breath, sweep spin, dash and step-vanish durations) as bare numbers in its constructor. Those timings belong to the wolf's combat moves, so a tuning change made on the combat side can quietly leave the animation out of step with the attack. The driver should take these timings from the same place combat uses. While I'm in this file, it should also be easier to read: no magic enum casts, clearer local names, and less type qualification. The wolf must look and move exactly as it does now.

Today every new HatiAnimDriver writes 2.4 to WolfMotion.BreathTime, 0.5 to SweepSpin, 0.55 to DashTime and 0.25 to StepVanish. These are statics, so the last driver built decides the values for every WolfMotion. WolfMotion's own field initialisers also hold 0.55 and 2.4. That leaves at least two copies of each number, and the combat logic that actually runs a dash or a breath probably has its own. I want the driver to read HatiCombat.BreathTime, SweepSpin, DashTime and StepVanish so the animation follows the combat definitions. Before relying on that, I need to check those members hold exactly 2.4, 0.5, 0.55 and 0.25. If they don't, this turns a refactor into a behaviour change.

I'm keeping the write in the constructor rather than making WolfMotion read the combat values directly. The comment already explains the repeated write, and tying the animation library's types to the mod's combat class would add a dependency that I don't think belongs in that library.

The rest is readability work with no intended effect. The file already uses Vector3, Quaternion and Animator without a namespace, so the UnityEngine prefix on Transform, Vector3, Quaternion and AnimationClip is noise. I'll drop it everywhere, including the ValueTuple type in RestPose and the TryGetValue out declaration, which also loses its odd spacing. I do need to confirm nothing in the Hati namespaces or the usings declares its own Transform, or the short name could resolve to the wrong type.

In BuildRig, hp, hr and hs become bonePos, boneRot and boneScale. In the bone write-back loop, lpp becomes lp. That rename is only safe if nothing else named lp is in scope in that method. The lp array lives in BuildRig, so it shouldn't clash, but I'll confirm.

In the look logic, the fallback phase is written as (Phase)2. I'll spell it as Phase.Hunt, but only after checking that Hunt really has the value 2 in the Phase enum. Otherwise a driver without a controller would quietly switch between hunting and awake look radii. ClosestPlayer's unused distance can be discarded with out _ instead of a throwaway local. The explicit (Character) cast on _near can go, because the outer conditional already converts to Character. If _near is a subclass such as Player, the implicit upcast covers it.

Since nothing should change in behaviour, I'd test that behaviour stays the same. After constructing a driver, the four WolfMotion statics should equal their previous literal values. A rig built from a prefab instance should still pick up the rest pose by path, with the same position, rotation and x-scale per bone. With no controller, the look radius should still use the hunting value of 60 times RootScale over 4.5. A dead AI target should still fall back to a live nearby player, and a dead nearby player to no look at all.